The Game component depends on a LightingSelector, but that reference must be wired by hand in the inspector or set by the scene-building code. That is easy to forget, and the wiring is fragile. Game should find the scene's lighting selector by itself, so the separate wiring step is no longer needed.

Right now m_lightingSelector is a serialized field on Game. The scene setup code fills it through SceneLoader.Set(Game, "m_lightingSelector", m_lighting) after it creates the selector with its Noon and Dusk presets. Injecting a private field by its string name only works as long as the name and the call stay in sync, and a hand-built scene has to assign the field in the inspector. I want Game to resolve the selector itself in its start-up method. I'll use FindObjectOfType(typeof(LightingSelector)) there, before SetState(m_startState) runs, in case the starting state touches lighting.

The field stops being serialized and becomes a plain private field. The SceneLoader.Set call goes away. The risk: if no LightingSelector exists in the scene, the field is null, and any use of it would throw. I should check whether the usages guard against that. If several selectors exist, the lookup picks an arbitrary one, so a scene should probably have only one. A test should build a scene through the loader and confirm that Game ends up holding the created selector before its first state change.